The reward picker's random overloads of Pick, PickIndex and the probability-list Pick can repeat the same roll when several calls land close together. The reason is that each call builds its own clock-seeded generator, so bursts of rewards can come out identical. Random picks should stay independent from call to call, even under rapid or concurrent use, and the overloads that take an explicit roll should behave as they do today.

Right now each parameterless overload of RewardPicker, which covers Pick(rewards, pickAnyway), PickIndex and Pick(IEnumerable<float>), makes a new Random, takes one NextDouble from it, and passes that value as a float to the overload that accepts an explicit roll. A new Random is seeded from the clock. Instances created within the same clock tick share a seed and yield the same first value, so quick successive picks return the same reward. The existing comment already calls this out.

My fix is a single static generator shared by all three overloads. The class is static and these methods may be called from several threads, and Random isn't thread-safe, so I'll guard each draw with a lock on that generator. A per-thread generator is the alternative, but it brings back the shared-seed problem unless the threads get distinct seeds, and a lock is cheap for one draw per pick. The lock covers the nested Pick/PickIndex call as well as the draw. That is probably fine, but the inner overloads shouldn't take the same lock again or do slow work.

The explicit-roll overloads stay as they are, so tests can feed them fixed values. A test should make many parameterless picks in a tight loop, and from parallel tasks, and check that the rolls vary rather than all coming out identical.